When stratification is calculated, the last station/date profile in the data loses its final (deepest) sample. If the temperature drop comes only at that sample, no metalimnion is found for that profile. Every profile, including the last one, should be judged on all of its rows, so that the stored metalimnion is correct.

Right now the loop runs I from 1 to DT.Rows.Count - 1. It writes out a station/date group when the station or date changes, or when I reaches the final index. On the final row the accumulated group is flushed before that row's depth and temperature are examined. The row then seems to be treated as the start of a fresh group that is never written. So the deepest sample of the last profile never counts. A drop of more than 1 °C that appears only there, like August going from 19 to 17 at its deepest sample, yields no top.

I'll run the loop one step past the end, to DT.Rows.Count, and flush when I equals the count instead of at the last index. That keeps a single write path and avoids duplicating the flush after the loop. Because DT.Rows(I) doesn't exist at that index, the condition has to check I first and use OrElse, since Or would still evaluate the row lookups. After the flush the loop must Exit For before reading the next station and date. A test should add a final profile whose drop is at its deepest sample and expect top 4, bottom 5. The earlier profiles' results should stay unchanged.